The board button script declares a static event called `Update` that is used to refresh cell and tile highlights after a move. Because `Update` is also the name Unity reserves for its per-frame callback on a MonoBehaviour, the code is confusing to read: `Update?.Invoke()` looks like a frame tick rather than a highlight refresh, and the name may clash with engine conventions. The event should carry a name that says what it does, while highlight refreshing after a move keeps working exactly as before.

Right now the class exposes `public static event Action Update`. In the setup method that runs before `Start`, each button subscribes its own `UpdateHighlight` and its `tileHighlightManager.UpdateTileHighlight` to that event. In both move-handling branches (the one that appends to the last move and the one that adds a move at `currentMove`), the code updates the piece, records `previousTile` and `previousCell`, subscribes `UpdateHighlight` again, and then calls `Update?.Invoke()` before recording the move and invoking `MovesListManager.UpdateMoves`.

The problem is the name. On a MonoBehaviour, `Update` is what a reader, and probably the engine's own message lookup and tooling, associates with the per-frame method. Having a static event with that name means every line that subscribes to or invokes it reads as if it touched the frame loop, and it blocks the class from ever defining a real `Update` method without a name collision. Renaming the event to `UpdateHighlights` matches what its subscribers actually do, and it sits alongside the existing `MovesListManager.UpdateMoves` naming style. I prefer a pure rename over restructuring how the event is wired, because the goal is clarity without altering behaviour.

Every reference inside this class has to follow: the two subscriptions in the setup method, and the subscribe-and-invoke pair in each of the two move branches. Since the event is public and static, other scripts could reference `BoardButton.Update`. I expect there are none, but I should search the project to confirm before renaming. A test, or a manual check in the editor, should confirm that after placing a piece in either branch the cell and tile highlights still refresh exactly as they did before the rename.